Deer that die during the pause after a bomb drop come back to life. A few seconds later they switch back to walking and their AI turns on again. Bullets that hit an animal after it is already dead also keep adding to the kill count. A dead animal should stay dead, keep its die animation and disabled AI, and count as exactly one kill. This applies across the deer and bear scripts.

When a bomb is released, this script starts two coroutines. After 1 s, wait2sec plays the idle clip with EnemyAI off. After 5 s, wait cross-fades back to walk and re-enables EnemyAI. Neither coroutine checks whether the animal died in the meantime. An animal shot during that window gets its die clip overwritten and its AI turned back on.

The bullet handler has its own gap. It counts hits through the static num, and on the second counted hit it kills the instance, increments GAMEStates.killedEnimies and resets num. Nothing stops later bullets on the same corpse from counting, so four shots during a pause produce two kills.

I could track and stop the coroutines on death. But there are two death paths: the bullet kill, and the branch that plays die and disables EnemyAI. A flag check right after each yield covers both without extra bookkeeping. So I mark the hit-kill with isstop, set ab = 2 in the other die branch, and have both coroutines yield break when either flag is set. The bullet branch also ignores hits once isstop is set.

oncllisn2 and oncllisnbear need the same treatment. EnemyAI and bearAIL5 also run delayed chase steps that should not move a disabled animal.

Tests should check the following after four shots spaced through a bomb pause and a few more seconds of waiting:
- killedEnimies is 1.
- The clip is still die.
- The AI stays disabled.